Disposing the event provider for the data-access COM events currently does nothing except suppress finalization. Advised event sinks stay connected and the connection point COM object is never released, so callbacks can keep arriving and COM references leak after disposal. Disposal should fully disconnect and release.

Right now Dispose in this event provider only calls GC.SuppressFinalize. That is worse than doing nothing: the finalizer path, which probably would have done the cleanup, no longer runs, so the connection point and the sinks advised on it stay connected. I want Dispose to do the teardown itself. Under a lock on this, matching how the add and remove paths probably synchronize, I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers, casting each entry to _IJHDataAccessEvents_SinkHelper and calling Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields.

The null check makes a second Dispose a no-op, and it also covers the case where no handler was ever attached. I take the count before the loop because nothing else touches the list while I hold the lock. Tests should check that every advised cookie is unadvised exactly once, that a repeated Dispose does not throw, and that Dispose on an instance with no sinks is harmless.